The import/export format dialog has two bugs. The help text for the companies CSV format lists the column header "ID (nombre); Nom; Website…" twice, once with an outdated variant, which confuses users. Cancel also clears only some of the format radio buttons. If one of the others (for example the companies CSV export) is selected, cancelling still runs that export. Cancel should cancel whatever is selected.

Right now buttonCancel_Click resets only the main radio buttons (Gmail, HTML, synchro and the others near them) before reading m_OpenFile and closing. Its own comment says buttons such as GeoCode or Adresses are left as they were. So if a user picks radioButtonCSV_Companies, BatchGeo, the SELTARIX buttons, LandeRo and the like, GetFormat still returns a non-zero value after Cancel, and the caller probably goes on with the export. The fix is to clear every format button in the Cancel handler and reword the comment to match. Guarding this in each caller would be the other route, but the handler already exists to make GetFormat return 0, so finishing it there is simpler. The help-text bug is a leftover line that appends an older "…CA (nombre);" version of the header in front of the current one. Deleting it leaves one copy.

Tests belong in the existing import and export tests. For import, a dialog closer checks checkBoxCSV0, reads textBox1, cancels, and asserts that the header occurs only once (first and last index equal). For export, select radioButtonCSV_Companies, cancel, and assert that no t_societes.csv file is written.